Deleting a backup job currently leads straight to the typed-name confirmation, and the user is not first asked what should happen to the stored backup versions. Before confirming, the user should explicitly choose between removing only the job and keeping its backup files, or deleting the job together with its backup data. That way nobody loses data they meant to keep.

Right now the deletion flow has JobDeletionConfirmationDialog. It takes a plan that already carries DeleteBackupData, so the choice has to be made before it opens. Its Update and Complete only allow confirmation when the typed name matches plan.JobName and, if data is being deleted, DataLossAcknowledged is set. What is missing is a clean step where the user picks that choice.

I'll add a small dialog built on FormDialog's title constructor. It shows the job name, a short note saying the next step asks for confirmation, and two action buttons. The safe option, keeping the backup files, is the first button. Only the second sets DeleteBackupData, and both complete with true. Cancel, which comes from the FormDialog base, leaves the result false. I prefer this over adding a toggle to the confirmation dialog because it keeps the typed-name check focused on one decision.

The caller still needs a look. It should open this dialog, stop on cancel, and build the plan from DeleteBackupData. A test should check that the keep path never sets DeleteBackupData.